The textual state dump that the game's test harness prints does not cover the store, the in-game toolbar, or the main menu. It reports coin and prop stocks, the board, wheels and equipment slots, and nothing more. When a scripted session buys props, opens the coin panel or turns on the mask, the output gives no way to check those screens. The dump should also report toolbar counts, the mask and store-showing state, the main-menu page with the last lotto date, and the store panel positions, including whether a "SupportNot" notice is present.

Today the state description appends a stock line with coins, hint, bomb, refresh, add-time and level info. On the Playground scene it also appends the board, provided LevelData.MapType is set. After that it lists every SpinWheel and every UIEquipmentSlot. The store and toolbar UI are invisible in that text. Tests that drive taps such as btnBuyHint or BuyCoinText can inspect objects directly, but a session's printed output cannot show where BuyPropPanel and BuyCoinPanel sit or whether SupportNot appeared under StoreBack. I'll follow the existing pattern of iterating Engine.FindAll for each component type. For each ToolBar I print its HintNumber, BombNumber and RefreshNumber, plus Playground.Instance's Mask.enabled and IsShowingStorePage. For each MainMenu I print currentPage and the "LottoDate" pref, defaulting to "never".

The store is not found by component. I look it up with GameObject.Find("StoreBack") and only report it when that returns non-null, so scenes without a store are unaffected. Position is the useful signal, because panels slide sideways rather than toggling, and the tests compare x values like 0 and 12. One edge case: the toolbar line dereferences Playground.Instance. If a ToolBar can exist without a Playground instance, that probably needs a check. The child lookups BuyPropPanel and BuyCoinPanel are assumed to exist under StoreBack. Tests should pin the SupportNot note after tapping storeBar and the panel positions after coin navigation.